The boolean attribute parameters are being renamed to one consistent set, and boolean attributes now take their label and true/false display text explicitly. The "auto" attribute-reset boolean still uses the old argument names, so it no longer builds and must be updated.

The auto-reset boolean is built with MonitorModeReadOnly access, ExternallyModified updates and the "Rfsg.AutoAttributeReset" help source. It starts at true and writes through an AutoBooleanAttributeDriverOperations keyed on primaryAttributesInfo.AttributeId. Its arguments are still named defaultValue and driverOperations. Elsewhere the attribute code now uses value, label, trueValueAsString and falseValueAsString, and the display strings are no longer implied, so this call has to name them.

The panel-only CreateBooleanAttribute helper does not fit here, because it passes no driver operations. This attribute still needs the auto driver operations to reach the primary attribute's id. So I keep the direct construction, rename value and attributeDriverOperations, and add three things: an empty label, since the auto toggle probably sits next to its primary control instead of showing its own text, and InstrumentFramework.Resources.Strings.True and .False, the same strings the panel-only helper uses. The initial true value, access behavior, update behavior and help source stay as they are.

Other call sites that still use the old names probably need the same fix, and that needs a look. A test should check three things: the attribute starts at true, Configure goes through the auto operations for the primary id, and the two values display as the standard True/False strings.